When both ProgVersion and ResVersion are "-1", the version check still goes on after reporting a pass. A failed request for a bundle's size leaves the player stuck with only a log line. The player should be offered a retry or a quit instead.

In the version check, the branch for ProgVersion and ResVersion both equal to "-1" invokes checkPassCallback but does not leave the method. Execution then falls through to building bundleList and the rest of the check, so the pass callback can fire and the normal flow still runs after it. Returning right after the callback ends the check there.

In the download coroutine, a failed headRequest logs the error and URL and then breaks out. Nothing tells the player, and nothing resumes, so the update flow probably just stalls. I'll show a small double-button message through UIMgr.PopMessage with the title "更新提示". "重试" restarts DownloadResRun with the same bundleList and version, and "退出" calls Application.Quit. I'm restarting the whole coroutine instead of retrying the single request in place, which keeps the retry simple.

I still need to check whether DownloadResRun keeps any progress or counters that a restart would double up. A test should pin down that the "-1"/"-1" case only fires the callback, and that a failed HEAD request shows the prompt and that choosing retry starts the download again.